In the Leads Report, the Staff, Assigned and Sales agent columns show raw staff ids instead of staff names, so users cannot read them or search for a person by name. The status dropdown lists stored status ids instead of readable status names. The report should show names in both places, and picking a status should filter leads by that name.

Leads store staff as ids: LeadingStaff, AssignedTo and SalesAgent. The search model already maps a name to an id through StaffIds in StaffId, but nothing maps an id back to a name, so the report grid shows ids. I want the reverse lookup, StaffName, on the same model, built from the same StaffIds dictionary that LoadStaffList fills. It should return the id unchanged when no listed staff holds it, and an empty string for null, so rows never lose data. Because StaffIds is keyed by name, the reverse lookup is a linear search over the values. That is fine at staff-list sizes and avoids keeping a second map. When the rows are built, the report fills Staff, Assigned and Sales1 from these names, so the free-text search matches names too.

StatusLoad reads the `Status` key out of `moredetails`, which probably holds an id such as "82". It should read `StatusName` instead. The status filter in the report has to compare against StatusName as well, so the dropdown and the filter agree. Tests should save a lead with staff id S82 and check that it is found and shown as "Anitha". They should also check that the status list is exactly ["Hot"] and that choosing it returns the lead.